The text screen dump of a battle shows the board grid but says nothing about the camera. After someone drags, pinches or twists the view, or switches to 2D mode, nothing in the printed screen shows it. Whoever reads the dump, person or test, needs to see where the camera sits, which way it faces, and whether the view is top-down 2D.

PrintBoard in ScreenPrinter writes a legend line and then the board rows from the top row (nodesYCount - 1) down to 0. Its output depends only on MapNav, so camera gestures and the 2D-mode toggle leave the dump unchanged. New battle tests drive drag, pinch and twist and toggle 2DMode. For the text view to reflect that, the board section should open with one line giving Camera.main's position, its yaw (eulerAngles.y) and whether it is orthographic.

I'll put the line before the legend so it stays out of the grid rows. Camera.main can be null, for example in scenes with no tagged camera, so I skip the line in that case. I format with InvariantCulture so the decimal separator does not change with locale and break string checks. A test could check that the line's numbers change after a drag and that the ", top-down 2D view" suffix follows the orthographic flag.